The sales-order functions cannot yet do three small things that order handling needs. They cannot turn a row of the pickup time-window table (dt_ordven_fascerit) into its typed structure. They cannot round row amounts to two decimals with halves always rounded up in size. They cannot list the programme orders an order's active rows came from. Without these, callers must repeat the same code and get rounding or filtering slightly different. Programme orders linked to an order also cannot be found reliably. Rounding must follow the usual rule, so a half-cent never rounds down.

The sales-order class already follows a fixed pattern for its private helpers. Each one is wrapped in Try/Catch, logs with Utility.LogRecord(ex, Login.Utente), and returns Nothing or False on failure. I keep to that pattern in the row builder and the lookup; the rounding helper has no Try/Catch. The row builder reads RigheDati.Current and fills a FasciaOrariaRitiro with the key, the order key and the seven weekday columns. I concatenate each weekday value with "" so a DBNull becomes an empty string. If CHIAVE or CHIAVEORDINE is null, the conversion fails, the error is logged and the builder returns Nothing. I still need to check that FasciaOrariaRitiro has exactly these members.

For rounding I don't use a plain Math.Round on the row amount. Its default for Decimal is banker's rounding (ToEven), which sends a value like x.xx5 down half the time. An explicit MidpointRounding.AwayFromZero with two decimals gives the conventional result, and it stays in Decimal so no floating-point error creeps in.

The programme-order lookup runs a parameterised SELECT DISTINCT CHIAVEORDPRGORI on dt_ordven_rows, inside the caller's connection and transaction. It keeps only active rows, meaning STATO is null or empty, and only those with CHIAVEORDPRGORI<>0. Rows whose CHIAVEORDPRGORI is NULL drop out as well, because NULL<>0 is not true. The list is passed ByRef. If it is Nothing I create it, and I skip keys it already holds, so one list can collect keys across several orders without duplicates. The function returns True, or False on a query error.

Tests should pin down these cases. A midpoint such as 2.345 rounds to 2.35, and -2.345 rounds to -2.35. A null weekday comes back as "". Deleted rows and rows with key 0 are left out. Calling the lookup twice with the same list adds no duplicates. Which callers use these helpers still needs a look.